Several places raise presentation events with a PresentationEventType that does not match what the handler actually does. Generated ADIF export files are raised as ShowFileEvent even though they should be delivered to the user as downloads. Closing a generic inplace editor that is not a wizard raises a plain EndEdit. Each call site should raise the event type that names its real intent, so that downstream handlers react correctly and the code reads honestly.

This file creates a PresentationEvent with PresentationEventType.ShowFileEvent in two places: the ADIF button path, which sets ResultFile to adifBut.File, and the export path, which sets ResultFile to a zip fileName and ItemImage to a timestamped ".zip" name. In both, the button's Operation is OpenDocument and NeedRescan is false, so the real intent is to hand the produced file to the client. Download_File expresses that, and the handlers probably treat it as a transfer, not a display. The inplace-edit finishing code picks Wizard_Forward or Wizard_Back when current is an AlfaWizard and EndEdit otherwise. The non-wizard case is a generic inplace editor, which the grid comment also speaks of, so EndGenericInplaceEdit fits it better. The wizard branches and the js_var_name lookup stay as they are. I am only changing which enum value is chosen, not adding new dispatch logic.

The same correction of mis-chosen event types is happening across the codebase, for example Login_Error and Message_Close, so I keep each change at the call site. I still need to check that the handlers for Download_File and EndGenericInplaceEdit exist and handle what these sites pass: ResultFile, ItemImage, and the XmlAttributes-driven flow. Tests should confirm that both export paths raise Download_File with the expected ResultFile, that a non-wizard inplace edit raises EndGenericInplaceEdit, and that wizards still go forward or back depending on ok.